While a recording runs, the spectrum info panel does not follow the live input. The panel's spectrum should track the incoming data from the first samples, showing the active lead's spectrum. With the simulator's 10 Hz sine on that lead, it should peak at 10 Hz. The same live measures feed the maps and biofeedback, so they matter beyond the panel. A studio test should guard this behaviour.

Right now the AlignToMarks mode, the one the instant measure manager uses while recording, equals MeasureSingle. That yields only measures of the selected channel and no spectrum. Starting the input also never resets InstantMan for the session, and InstantMan is not subscribed to the assembly line's EventTranslatedData. So the spectrum panel has nothing live to show. My plan is to make AlignToMarks equal MeasuresAll | SpectrumSingle, which gives measures of all channels for the maps plus the selected lead's spectrum. I will reset InstantMan and hook OnEventTranslatedData when input starts, and unhook it when input stops, before the conveyor is switched off. That keeps a later start from adding a second handler.

In the studio tests I record a new document and set ActiveLeadPositionIndex to 0. Then I switch the content state to SpectrumInfoPanel and find the SpectrumForm among the DockManager contents. The test waits until BoundProcLink exists and the 10 Hz band has a positive value, using GetRangeValue in Max mode over ±1 Hz. It then asserts that the bands at 3, 6, 14, 20 and 30 Hz each stay below a quarter of the 10 Hz band. The input is stopped in a finally block.